Our analytics reporting helper still carries an old partner's brand in its name. Every call site in the capture and AR feature code has to move to the Cytera-branded name that the rest of the project is adopting. The event names and their payloads must stay exactly the same, so existing dashboards keep working.

This feature file also no longer compiles cleanly against the current service APIs. Two service calls there need updating, and it pulls in service namespaces it never uses. The goal is a build that compiles with no change in what users see or what analytics record.

This controller reports analytics through the static helper on SceneLauncher under the old brand name. It calls it for camera and microphone permission errors, session length, landmark activation, photo and video capture, media save and share, photos-permission errors, and the exit button. The calls pass a bare event name, a name plus a float (the session duration), or a name plus a string (a landmark name as is, or a character name with spaces turned to underscores, sometimes with "_Pin" or "_Video" appended). The helper is being renamed to the Cytera form across the project, and the other feature controllers, tracking handlers and unlock logic are moving at the same time. Every call here has to follow, or this file stops compiling.

I want a straight rename rather than a forwarding method under the old name. A forwarder would let missed call sites compile silently and keep the old brand in the public surface indefinitely. With a clean rename, the compiler lists every leftover caller. The event name strings themselves must not change. They are the keys the analytics backend groups on, so "Photo_Taken", "Media_Save", "Media_Share", "Landmark_Activated" and the rest stay byte-for-byte identical, as do the underscore replacements and suffixes. Only the method name moves.

Two other call sites here no longer match their targets. AnimEvent_PlaySound calls PlaySound on the AudioService with just the clip. The service method now probably takes a second boolean, and I'll pass false explicitly. I still need to open the AudioService definition and confirm that false is the value that keeps today's behaviour for animation-event sounds. The video share branch passes a lambda that shares the file and then clears MediaMovPath. That call needs one more trailing argument, and I'll supply null. I should check what that parameter is for and make sure null is accepted and means "nothing extra to do", so the existing lambda still runs unchanged.

The using directives pull in the tracker, asset loader and camera sub-namespaces of Trigger.Service, none of which this file references. I'll drop those three. Trigger.Service.SolviBexAudioService has to stay, because AnimEvent_ExitFeature casts the audio service to SolviBexAudioService to call PlayBackToSWApp. Trigger.Service itself also stays for Service<T>, AudioService, LoaderService and AssetLoader_Images.

For edge cases, the renamed helper must keep every overload the project relies on. Callers here use no extra argument, a float, or a string. Other files pass an int, a bool, or an int plus a float. If any overload went missing, the compiler would report it rather than the wrong one being picked, which is acceptable. The session-length report still depends on _appStartTime having been set in Awake, and the rename doesn't touch that. The exit path still checks for a CyteraLoader before it plays the back sound and reports, so the exit event still fires only while a loader is present.

To verify, I'll search the project for any remaining reference to the old helper name and build. A test or manual pass should confirm that each user action still emits the same event name and payload as before: photo, video, save and share for both pins and characters, plus the permission-denied paths. It should also confirm that animation-event sounds play as they did, and that sharing a loaded pin video still shares the file and clears MediaMovPath.